The world-line code calls `InsideWorldGeneralLogic.GetCurrentWorldLine()` and then reads `.WorldId` from the result. The current world line should instead be treated as the plain world id that `GetCurrentWorldLine()` returns. This affects both the world-line selection menu and the inside-world screen title. The menu must keep working as it does now:
- the current world's button shows the "changing world line" label,
- clicking the world you are already in does nothing,
- any other world opens the confirmation dialog with the right text,
- the request is only sent when the world actually changes.

Today every place in the selection menu reads the current world by calling `InsideWorldGeneralLogic.GetCurrentWorldLine().WorldId`. The menu uses it in four places. First, it decides which button is the current world (`i + 1` equal to the id) and so gets its label from `CHANGING_WORLD_LINE_TEXT_ID + i`. Second, `SelectWorldLine` compares it with `nextWorldLine`, which is parsed from the last character of the button's name. Third, it picks between `NEW_WORLD_CONTENT_TEXT_ID` and `INSIDE_WORLD_CONTENT_TEXT_ID` depending on whether the id is non-zero. Fourth, `StartSelectWorldLine` checks it again before calling `RequestStatusManager.ReqInsideWorldId`. The inside-world title does the same thing: it adds the id to `INSIDE_WORLD_CN_TITLE_TEXT_ID` and subtracts one.

The need is simple. These callers only ever want the world id, so they should use what `GetCurrentWorldLine()` returns directly, as an integer. I could keep a local wrapper or go through an intermediate object, but that would keep the old shape alive for no benefit. Dropping the member access at each call site keeps every comparison and every text-id offset exactly as it is now. It does not touch the numeric meaning: id 0 still selects the first-entry texts, and worlds are still numbered from 1.

The edge cases are about preserving behaviour, not changing it. The zero check in the dialog content must still mean "not inside any world yet". The equality with `i + 1` must still line up with the buttons' 1-based world numbering. The parse of the button name's last character stays as it is, along with its single-digit limit. Beyond the two places I know about, I still need to search the project for any other caller that reads `.WorldId` off `GetCurrentWorldLine()`. I also need to confirm that the method's declared return type really is an integer id, so that everything compiles together.

A test should fix the current world at some id, for example 2, and then check these points:
- Only the button at index 1 gets the changing-world-line label.
- Clicking the button for world 2 opens no dialog.
- Clicking the button for world 3 builds the content from `NEW_WORLD_CONTENT_TEXT_ID + 2`.
- With the current id at 0, clicking that same button uses `INSIDE_WORLD_CONTENT_TEXT_ID + 2`.
- `StartSelectWorldLine` only requests a switch when the chosen world differs from the current one.
- The title text id equals `INSIDE_WORLD_CN_TITLE_TEXT_ID + id - 1`.